The test host can upload only one file at a time, and only through a separate call. File endpoints such as upload and transmittal archiving need multipart posts that return JSON to check. The file tests need to send one or more files and assert the response through the usual success path.

Right now Upload takes a path, a single file name and a byte array, and builds a MultipartFormDataContent with one "file" part. PostOk only ever sends a JSON body via Post and unwraps the result through Ok. The new file tests upload a document and then read "href" from the JSON answer. They also post a transmittal file and expect success. So I want both multipart posting and the Ok unwrapping in one call.

I'll change Upload to take a params array of (name, content) tuples and add each one as a "file" part. PostOk gets an optional params files argument too: when files are given it routes through Upload, and otherwise it posts the body as before, so existing callers keep compiling. A tuple keeps each name paired with its content better than parallel arrays would. The UpdateDocumentWeight tests need to switch to the tuple form. The tests should pin the returned href, the downloaded bytes and the archived file location.